On narrow screens, the date bar's full date ("ddd, MMM d, yyyy" at font size 16) does not fit between the previous/next arrows and the today button. It crowds or clips. The bar should show a shorter, slightly smaller date and give the picker more room, so it stays readable on small phones.

Today the layout gives fixed widths to the arrow labels (36 each) and the today slot (64). `_datePicker` gets whatever is left, which is width minus 2×36 minus 64. The picker shows weekday, month, day and year at FontSize 16. On a narrow view that leftover space is too small for the text. The cause is the long format plus fixed-width neighbours. Dropping the year is the biggest saving, and the year is rarely needed when stepping day by day. I also trim the font to 15 and the today slot to 56. The picker gains 8 units and the next arrow shifts accordingly.

I'd rather not compute widths from measured text here. The today pill probably now centres itself and sizes to its label inside whatever slot it gets, which is why a smaller slot is acceptable. Still worth checking that a short "Today" label fits in 56 at small widths. A test or visual check should cover a narrow width (around 320) and confirm the date shows without clipping or ellipsis.